The widget kind classes inside the static partial NRWebWidgets class, such as the custom widget reference kind and the placeholder kinds, are each declared in a single file. Their headers also carry long lists of using directives that nothing needs. The goal is to let each Kind class be extended from other source files without editing its main declaration, and to drop the using directives nobody relies on. Existing behaviour must not change.

The nested Kind class of ReferenceCustomWidget inherits from AbstractReferenceTopLevelWidgetKind<ReferenceCustomWidget.Kind> and implements ICustomObjectKind and IDiscoverable. It is a plain class, so every member has to live in this one file. The enclosing NRWebWidgets is already partial. Declaring the nested Kind as partial is the smallest step that lets a second file add members to it, and the same treatment is needed for the sibling kinds: the sealed PlaceholderArgument kind and the ReferenceCustomPlaceholderWidget kind. I am not moving members into a shared helper or a base class, because each kind has its own generic base, and a separate static helper would lose access to the members that partial parts share. The modifiers and the base list stay the same: sealed stays sealed and public stays public. That matters because partial parts that state an access modifier or a base class have to agree on it, and C# reports an error for conflicting base classes across parts.

I am also trimming imports. In this file that means CustomProperties, ModelConvert.Actions, Properties.Attributes, PropertyEditors, PluginAPI.Service, PluginAPI.UI.Commands, References, UserSettings.Service, BridaNia.Collections and BridaNia.Exceptions. The risk is an extension method or attribute that is resolved only through one of those namespaces. That would fail the build, not change behaviour, so a clean compile is the real check. Any new partial files will probably need their own using directives. A test should confirm that the kind still registers as discoverable and that its container list is unchanged.